The "visited" filter pill in the buyer's brand directory does not reflect visits made during the session. When a buyer marks a planned showroom as visited, that brand still does not appear under "visited", and it still appears under "not visited". The filter should follow the buyer's visits as they happen. Otherwise buyers cannot trust it to track which showrooms they still have to see at market.

In the showroom service, ShowroomService_ShowroomVisitCreated goes through the cached visited-brand entries. For entries that already hold a MarketPlan and match the visit's ExhibitorCoreBrandId, it only re-fetches the plan from marketPlanService. It never sets VisitedDate. The brand directory's visited filter probably reads that date, so a visit made during the session leaves the entry looking unvisited. The fix is to set VisitedDate from the visit's Timestamp in the same loop, just before the plan is refreshed. Entries without a plan keep being skipped, as the doc comment already says, and I'll update the comment to mention the date too. Rebuilding the whole cache on every visit would also work, but it costs more than needed, and the handler already targets the exact entry.

The test should cover the whole flow: add Birch Studio to the plan, mark it visited, then open the Brands tab and apply the visited pill both ways. Choosing Visited should list "Birch Garden, Birch Studio". Choosing Not visited should list "Alder Home, Alder Kids". Birch Garden presumably shares the showroom, and that is worth confirming against MarketData.